When the first message of a dialog carries an init error, the error check fires before the rest of that response is evaluated. Whatever the bank sent alongside the error, such as keys, the medium log or parameter segments, goes unprocessed. The response should be fully evaluated first, then the init error reported.

Today, when SendData.NachrichtenNr is 1, CheckDlgInitError(Auftr, dlg) is the first thing the handling does. That comes before the bank-key and medium-log logic and before the segment handling that follows. If the check aborts, which it probably does by throwing, none of that work happens. So an erroneous dialog init discards data the bank still returned. The comment already notes that HNSHA can arrive in the first message under error conditions, so this case is not exotic.

I keep the first-message handling as it is. I capture the message-number test once as a local and run CheckDlgInitError in a second block for the same condition, after the segment handling. It still runs before Refresh and Save, so I need to check whether a throw there still skips saving the BPD. Moving the check to after Save would change what gets persisted for a failed init, and I do not want that here. A test should feed a first message that has both an init error and parameter or key segments. It should assert that the segments are processed and that the error is still raised. It should also confirm that later messages never trigger the check.